Opening the power warfare play window can throw when two lit buff entries share a stat type, or when one matched buff character is in the deck twice. Building the increased-stat bonuses fails partway, so the buff display and bonuses break. Matching entries of the same stat type should combine into one summed bonus instead of failing.

Today, whenever a deck member's groupIndex matches buffTableData.buffCharGroupIndexs[i], the code calls Dictionary.Add on IncreaseStatus, keyed by the stat type from Util.GetStatTypeByCondition. Add throws on a duplicate key. That happens when two matching buff entries map to the same stat, and also when the same group matches more than once because a character sits in the deck twice. The exception stops the loop, so later slots never light up and the bonus data is left half-filled. My plan is to read any existing value with TryGetValue, which leaves it at zero when the key is missing, and store the sum back through the indexer. I pick summing over skipping duplicates or overwriting them because the battle probably adds up the rates of a single stat. That is my inference and worth confirming in the battle code.

One edge case stands out: a character in the deck twice now adds its buff twice. Whether that stacking is intended still needs a look, though at least it no longer crashes. I should also check that IncreaseStatus is cleared before this loop runs; otherwise reopening the window keeps adding to old totals. A test should pin down a few things. Two lit entries with the same stat type should give one key holding the sum of both values. Distinct stat types should keep separate keys. Every matching slot should still turn white and green.